The reward-video wrapper has small naming mistakes that make the code harder to read and search. The static field holding the last built ad is misspelled "advertisment". The Request constructor parameter is called "needWard" instead of matching the field it sets. A local in the show path uses a stray "m" prefix. These names should be cleaned up without changing behavior.

The factory keeps the last built instance in a private static field, `advertisment`. On Android the Builder call assigns a new `RewardVideoAd(req)` to it and returns it, so each call replaces the previous one. The misspelling is only cosmetic, but it shows up whenever someone greps for "advertisement". Because the field is private, renaming it to `advertisement` touches only the declaration, the assignment and the return in this class. No public surface changes, so callers need no updates. I am renaming rather than removing the field, because the doc comment describes it as holding the last instance, and that behavior should stay.

The same cleanup covers two related spots. In `Request`, renaming the parameter to `needReward` makes it shadow the field, so the assignment has to become `this.needReward = needReward`. Without that, it would silently assign the parameter to itself. The `mActivity` local in the show path is not a member, so I am dropping the prefix. A test should check that `Request` built with false keeps `needReward` false, and that the Android builder still returns the newly created ad.